When a method attribute's codes are committed, a new code row that the user never typed into should be dropped, just as .NET's grid never commits it, and the grid's blank new row should not be kept either. Today this clean-up can miss rows that hold nothing meaningful, and it relies on building a filter expression by hand. It should behave the same way as the sample attribute code manager, so Mono and .NET users end up with the same set of codes.

Right now the method first ends the edit on every current row in the binding source's filter. Only then does it turn off AllowUserToAddRows and end the BindingSource edit. After that it removes untouched codes with a DataTable.Select. That Select joins the BindingSource.Filter text to a condition requiring MethodAttributeCode_Code, _Text and _Description all to be NULL, and looks only at Added rows. This has weak points. A cell that was entered and left empty probably holds an empty string rather than DBNull, so IS NULL misses it. The wrapped "(" & Filter & ")" expression is probably malformed if the filter is ever empty. And the untouched test is tied to three named columns instead of a shared notion of "something was typed".

I will move the AllowUserToAddRows = False and BindingSource.EndEdit step to the front, so the row Mono's grid adds is committed before I walk the rows. Then I use one DataView pass over CurrentRows under the same filter. For each row I end its edit and, if it is still Added and nothing was typed into it, delete it. This replaces the Select. Deleting an Added row removes it from a CurrentRows view while I enumerate it, which probably needs a look. The same reordering goes into SampleAttributeCodeManager.EndEdit so both managers behave alike. Tests should pin down three cases: a blank new row is gone after EndEdit, a partly typed new code survives, and codes outside the grid but inside the filter are still committed.